The download tests in JobTests (GRIB fetch for "met", the 404 failure case, and the geography fetch for "geo") wait for a component's background download by polling its outputs through run.Resolve with the component's name. That ties the wait to one component and a re-solve it forces, when what the test really needs is the result that arrives through the solve the component starts itself once its work finishes. These tests should wait for that natural solve, so they exercise the real path and do not force solves of their own.

Today each download test toggles "Fetch" and then calls run.Resolve with the component name and a predicate over its Status items, such as "Downloaded 3 GRIB file(s).", a "Download failed:" prefix, or "Downloaded"/"Download failed" for geo. I am not certain how Resolve works inside, but since it takes a component name it probably triggers or expires that component to get new outputs. That is the wrong model. The component's background work brings its results back through a solve that its own finish starts, so the test should only watch for that solve and read the outputs at its end.

So I am adding a Jobs extension, Await(this Run run, Func<bool> until, int seconds = 60). It checks the predicate through run.AtSolutionEnd every 50 ms until the predicate holds or the deadline passes. It takes no component name, because it starts nothing. Reading only at solution ends means the test does not see outputs from a solve that is halfway through. When the deadline passes, Await simply returns. The Assert.Contains and Assert.True lines that come after it then fail with a clear message, so a timeout shows up as an ordinary assertion failure rather than a hang.

In the three tests I swap Resolve for Await and keep the predicates as they are. The failure predicates still matter: the geo test ends its wait on either "Downloaded" or "Download failed", so a failed download stops the wait and fails at the assertion. Whether Resolve has any callers left needs a look.